Several shared field, method and constant names across the game code are misspelled. Examples are popUpMessasge, maxSaleUpdataAnimCount_, forcusCameraFlag_, DEFUALT_FONT_SIZE, PINCH_SACLE_PADDING, ColHightScore, dreamingRecverId_, the winnig* publisher fields and CreateRecieveSerial. The typos make the code hard to search and easy to get wrong, because anyone writing new code has to remember the wrong spelling. I want these identifiers spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same.

In this file the main loop reads and writes several misspelled members. While no work window is open, it counts ap_.player.maxSaleUpdataAnimCount_ down each frame and clamps it at 0. When cursorInvisibleCount_ is below 100, it checks forcusCameraFlag_ before calling GraphicsEx.CenterCamera. It also processes only the first entry in ap_.popUpMessasge each frame and removes that entry once its Process() returns true. None of this logic is wrong. The only problem is the names, which are shared across many files.

Because these are declarations used project-wide, a rename is only safe if every declaration and every reference moves together. Otherwise the project simply stops compiling, which at least surfaces any misses. For the popup queue, the sites include the draw path, the hospital-discharge message, manuscript completion, the date-change ranking and shop updates, and the reset code. The related typos change in the same sweep: the font-size and pinch-padding constants, the high-score method and field, dreamingRecoverId_, the winning* publisher arrays, the receive-serial factory and its type constant, comicMaxSaleUpdateFlag_, UpdateRanking and UpdateShopList. Adding correctly spelled aliases next to the old names would leave two spellings in circulation, which defeats the purpose. A straight rename is the better choice.

Comments that name an old identifier should also be updated, such as the one mentioning forcusCameraFlag_ and the one mentioning ColHightScore. I still need to check for references outside the compiled code, for example reflection, serialized field names in save data, or strings that spell a member name. Renaming a field that is persisted by name could break existing saves. No logic changes, so the test is simply that the project builds and that the frame loop, popups and high-score calculation behave as before.